The guild wall dialog refers to packet IDs through a short `ID.ePACKET_ID` name. This includes the build-remove ID and the guild build update request and acknowledge IDs. Elsewhere in the client the same references are moving to the fully qualified `PROTOCOL.GAME.ID.ePACKET_ID`. This dialog should resolve its packet IDs the same unambiguous way so it keeps compiling and stays consistent with the rest of the code.

In GuildWallDlg, the confirm callback builds a guild build update request. It passes `(short)ID.ePACKET_ID.ID_C_BUILD_REMOVE` as a field, then calls `NFlatBufferBuilder.SendBytes<NUIFLAT.GS_GUILD_BUILD_UPDATE_REQ>` with `ID.ePACKET_ID.GUILD_BUILD_UPDATE_REQ` and `GUILD_BUILD_UPDATE_ACK`. Each bare `ID` depends on whatever `using` directives or enclosing namespace happen to resolve it. That is fragile, especially since other places in the code spell it `GAME.ID`. Files across the client are being switched to `PROTOCOL.GAME.ID.ePACKET_ID`, so this dialog should follow.

I could add a using alias instead. Writing the full name at each site matches how the sibling files are handled and leaves nothing to namespace resolution. Only the qualification changes: the enum members, the short cast, the builder arguments and the `false` flag stay as they are. I'll still check that any leftover `using` lines for the old namespace aren't needed elsewhere in this file. The check that matters is that the project compiles and that guild wall removal still sends the same REQ/ACK pair.